When a user picks a different portfolio in the portfolio select dialog and then enters the wrong password, the switch should be refused. The previously current portfolio must stay active, both while the dialog is still open and after it is cancelled. Otherwise the session could end up on a portfolio the user never unlocked.

The existing test covers picking a portfolio in FormDialogPortfolioSelect and confirming with simpleButtonOk, which makes it Session.Portfolio. It does not cover a refused password. That path matters because the dialog could assign the new PTMCPortfolio before the password check, or leave the selection half-applied. Whether it does needs a look at the dialog's OK handler. The other tests in this change also add edge cases: a tenant with no tenancy should get empty histories from both tenant-wide reports.

I'll create a second portfolio, Beta, with RunWizard and set Session.Portfolio back to Alpha. Then I'll select Beta's row in listBoxControl1 by matching the PortfolioId column, and click OK with WithAnswers supplying "wrong". The test should assert the session still holds Alpha's id right after OK. It should assert again after simpleButtonCancel closes the dialog, so that cancelling can't restore or apply Beta either.